Several host test classes repeat the same steps: starting the game, choosing a difficulty and skipping the intro, launching planet 0, and speeding up the world. Each class keeps its own private copy of these steps. They should be shared so that a change to how the game starts only needs to be made in one place.

TutorialTests starts its tutorial with StartGame followed by a Run that clicks Difficulty_Tutorial, skips the intro twice and waits. It also keeps private LaunchFirstPlanet and Faster helpers. PlanetHudTests, CheatConsoleTests and PlanetHostTest carry near-identical copies: StartInGalaxyMenu, LaunchPlanet and inline Run strings. If the intro or the launch sequence changes, each copy has to be fixed by hand. I am moving these steps into HostTest as protected members: OpenMenu with a difficulty parameter defaulting to "Easy", LaunchFirstPlanet and Faster. The tutorial then just calls OpenMenu("Tutorial").

A shared base is better than copying one class's helper into the others. Several of the classes already derive from HostTest, so the helpers can live there directly. I drop the private duplicates in TutorialTests so they don't hide the inherited ones. One difference matters. PlanetHudTests' StartPlanet waits 1 second after launching, while LaunchFirstPlanet waits 6. So StartPlanet keeps its own Run line rather than calling the shared helper. The tutorial tests should still reach their first story task after launch, and the other test classes should behave as they did before.